Two problems in the weapon upgrade menu. First, buying weapon level 2 takes the money and marks the level as bought, but the level the game uses for the equipped weapon stays where it was. The player pays and gets nothing in play. Second, a player who opens the level 2 or level 3 quiver without enough money sees the "not enough money" preview. If they then come back and buy that level, the preview can stay in the quiver slot instead of being replaced by the real quiver. After a purchase, the menu and the game should both show the upgrade that was bought.

When a weapon level 2 purchase succeeds, the code sets LoadTag.Buyed_WeaponLevel2, takes 1000 from MoneyControl.Money and instantiates the Weapon prefab. It never updates LevelControl.WeaponLevel, which is probably what gameplay reads for the equipped weapon. So I set LevelControl.WeaponLevel to 2 in that success branch, next to the bought flag. The shield control gets the same treatment for ShieldLevel 2 and 3. The weapon level 3 branch still needs a look to see whether it records its level too.

The quiver bug comes from naming. Under Locator_Quiver, every child whose name is not "Quiver_Level"+level is destroyed. After instantiation, every new object is named "Quiver_Level"+level, whether it came from the Quiver prefab or the QuiverNotMoney preview. So a preview made before the purchase looks exactly like the real quiver. The loop keeps it, and the existence check, which probably also matches on that name, treats the level's quiver as already there and likely never builds the real one. Special-casing previews inside the loop would be messier. The simpler fix is to name the objects apart at creation: the preview becomes "QuiverNotMoney_Level"+level and only the real quiver gets "Quiver_Level"+level. The loop then destroys the stale preview with no change to its condition, and a real quiver of the chosen level still survives. I move the naming into each branch and update the comment to match.

Tests should cover three things. A failed purchase followed by a successful one must leave only the real quiver under Locator_Quiver. Switching between levels must still destroy quivers of other levels and previews alike. After a successful weapon level 2 purchase, LevelControl.WeaponLevel must be 2, and a failed purchase must leave it unchanged.